Several data-access classes repeat the same loop: take a comma-separated list of IDs, split it, trim each entry and run one insert per ID. This file has two private copies, the position/staff code and the office-things role code each have their own, and the document module has a helper that only works for staff IDs. The copies have drifted: some accept a null list and some throw on it. I want one shared way to do this in every place, so that null, empty and whitespace entries are handled the same everywhere and each link table stays as easy to read as before.

In this file the power/position link table is written from two directions. When a power is added or edited, GrantToPositions splits PositionStr on commas, drops empty entries, trims each one and inserts a PositionPower row with @Position_ID set to the entry and @Power_ID fixed. When positions are given powers, through PowerAddByPositionID and the module-scoped variant, AddPowers does the mirror image with @Power_ID varying and @Position_ID fixed. Both guard against a null string with (x ?? ""). The two methods differ only in which parameter comes from the list.

The same shape shows up elsewhere. PositionAddByStaff and AddPositionToStaff inline the loop but call Split directly on the argument, so a null string throws there while it is a no-op here. SetRole has the null guard. The document module has DocSql.Each, which already does this generically by copying the caller's parameter array and appending the ID pair, but it hardcodes "@Staff_ID", so nothing in Right or OfficeThings can use it for their own ID parameters.

I'll lift that idea into SQLHelper as ExecuteEach(ids, idName, sql, params object[] parameters). The caller names the parameter the list entry fills. The fixed name/value pairs come first and the ID pair is appended at the end, so the existing call shapes carry over directly. I considered keeping the two private helpers here and only fixing the other files, or widening DocSql.Each. But the private helpers are exactly the duplication I want gone, and DocSql lives in the wrong place and is tied to staff IDs. One method on SQLHelper, next to ExecuteNonQuery, is the natural home. Each call site in this file then becomes a single ExecuteEach with the right idName, and GrantToPositions and AddPowers go away.

On edge cases, the shared method keeps the null guard, RemoveEmptyEntries and Trim, so ",a, b,," yields two executions with "a" and "b". For PositionAddByStaff and AddPositionToStaff this turns a null list from an exception into doing nothing after the delete. That matches this file and SetRole, and is the consistency I'm after. The fixed values keep their types: the Guid Position_ID, the Guid staff_id and the int role and Enterprise_ID pass through untouched. powerId is still passed as a string, as it was before. The list entries go in as trimmed strings, which is what every loop did already.

Other places that have to move together are the position/staff methods, SetRole, and the two document-module callers (AddHq and the receive-doc Send). Those two switch from Each to ExecuteEach with "@Staff_ID". Then DocSql.Each is deleted and its summary comment no longer lists per-staff execution. I should search for any other callers of Each before removing it.

A test should pin down that ExecuteEach runs the statement once per non-empty trimmed entry, and that null or an empty string runs nothing. It should check that the fixed parameters reach every execution alongside the ID. For this file specifically, it should check that adding a power with a position list creates exactly the matching PositionPower rows, and that editing a power replaces its rows. Reassigning a position's powers for one module should leave other modules' rows in place.